Steering the ball with forces gives different results at different frame rates: the same input held for the same time gives a different speed. Also, steering with the W/S/D/A keys still leaves the ball on high idle drag, so keyboard steering feels sluggish. Both need fixing.

Right now forceToBall applies its steering forces in Update, reading the f/b/r/l flags from the OnDown component on con and calling rb.AddForce with ForceMode.Force. A continuous force added once per rendered frame is integrated over the physics step, not the frame, so the total impulse grows with frame rate. Moving the body of Update into FixedUpdate ties the forces to the physics step and makes the result independent of frame time. The drag line has a separate gap. It sets 0.2 only when one of the touch flags is set, so keyboard steering through W/S/D/A still counts as idle and gets drag 2. The keys probably push the ball elsewhere in this method, so I'll OR in Input.GetKey for those four keys so drag matches the input actually steering.

Because of the move to FixedUpdate, the drag and force changes now take effect on the next physics step, not the next frame. The tests need an extra Push after a touch ends before they expect zero velocity. The check after the key pushes should expect drag 0.2, not 2. A new test should hold W for the same duration at two different frame times, and check that the resulting velocities match within tolerance.